In the telemetry board setup, the local variable that holds the MPH number text object is just called "obj", while its neighbours have descriptive names such as plainRpmTextObj. It should be named clearly so the setup code reads consistently and is easier to maintain.

The setup code finds several child objects under the telemetry board. The MPH bar goes into _mphBar. The MPH text object is looked up at "Telemetry_MPHNumberTag/Text", stored in a local called obj, and its TextMesh goes into _mphText. The RPM text object is then stored in plainRpmTextObj. The generic name obj does not say which element it holds. It also invites confusion, or a name clash, if more lookups are added to this method later.

I'm renaming the local to mphObj. That matches the mph prefix on the fields and the descriptive style of plainRpmTextObj. The lookup path and GetComponent<TextMesh>() call stay as they are, so behaviour does not change. The only other things to check are any later uses of obj further down in this method, which would probably need the same rename. No new test is needed beyond the scene still building and _mphText still getting its value.